When a signed-in buyer browses tours, the favourite star on each tour only shows once the buyer already has at least one favourite. A buyer with no favourites sees no star at all, so cannot add the first one. Every tour should show its star.

Today the loop that sets IsVisibleFavoriteImg to true on every item of model.Data sits inside the outer loop over the buyer's favourites. That loop is nested in the favourites handling, where matching tours get FavoriteImage set to "red_star". So the visibility pass runs once per favourite. With one or more favourites every tour gets a visible star, which is redundant but correct. With none it never runs, so all stars stay hidden and the first favourite can never be added from the list.

I am moving that pass out of the favourites loops so it runs once, after them, still inside the same enclosing block. I keep the All-with-side-effect form and only relocate it. A test should sign in as a buyer with no favourites, open the tour list, tap a tour's star, and confirm the tour then appears under favourites. The pin-building code after this block stays as it is.